The Magnetic button controls leak GDI objects: each repaint creates brushes, pens, string formats and paths and never disposes them. They also mishandle an ImageIndex of -1, meaning "no image". Painting should release what it creates, and a negative index should simply draw no image.

This paint routine decides whether to draw from ImageList by checking only that ImageList is non-null and that ImageIndex is below Images.Count. The "no image" index of -1 passes that test, so the code goes on to draw an entry that does not exist. I add a lower bound of zero. That mirrors the upper check, and the sibling buttons get the same guard. I make the test set ImageIndex to -1 and expect no image pixels, and it should pin that down for every button type.

The same routine builds a SolidBrush (the ForeColor one in the branch shown) and a StringFormat, hands them to Painter.PaintText3D, and drops them. Because this runs on every repaint, handles pile up. I dispose both right after PaintText3D. Elsewhere I use using blocks. Either way PaintText3D finishes before disposal, so nothing is released while still in use. The shared Painter helpers and pin drawing get the same cleanup.